The write-Modbus button handler keeps the progress dialog result in a variable called `wcd`. The name is cryptic and says nothing about what it holds. The handler should read clearly so maintainers can follow the percent check, with no change in behaviour.

In ButtonWriteModebus_OnClick, the handler calls ProgressDialog.Show with ViewModel.CommSettingsTask and stores the result in `wcd`. It then checks whether PercentComplete is 99 or more. If it is, it shows ViewModel.ResetMessage in an information MessageBox. The comment says anything lower shows the effect message instead. The meaning of `wcd` is unclear, and the variable is simply the dialog whose progress is being checked. Renaming it to progressDialog makes the threshold check read naturally.

This is a local rename only. The call arguments, the `>= 99` comparison and both message branches stay as they are. Because the variable is local, nothing outside the method refers to it. I will still look for the same abbreviation in nearby handlers and rename those too, so the file stays consistent. A test only needs to confirm that the 99-percent boundary still picks the reset message. I would not write a dedicated test for a rename.